The helper that picks which gift a client has reached after a loyalty update is called `GetCadeauListe`, and its string parameter is called `Param`. Neither name says what it does: it returns the single gift whose threshold the client's balance has reached, and the parameter is the balance column to read. I want clearer names so the resume screen's gift lookup is easy to follow. Behaviour must not change.

The method receives a client, an array of `CadeauItem` and a column name. It re-reads the client's row, because Fideliser has just changed the stored balances. In passage mode it parses the value of the given column into `solde` and returns null if that parse fails; otherwise `solde` stays 0. It then scans the list from the end and returns the first entry whose Seuil is not above the balance. So the result is the gift reached, not a list, and the string is a balance column such as "solde_entree_cli" or "solde_cli". The names `GetCadeauListe` and `Param` hide both facts. I'm renaming the method to `GetCadeauAtteint` and the parameter to `colonneSolde`, in keeping with the French naming around it. I'm not reworking the lookup itself, since this task is only about readability.

The only callers in this file are the two that fill `Ticket1` and `Ticket2` before `frm.ShowDialog()`, and both get updated. The method has no access modifier, so it is private, but I should still search the project for any other reference before assuming none exist. Nothing new needs testing. The existing behaviour to keep is the same gift chosen per column, and null when the passage balance can't be parsed.